When a script's datapool is removed, a failure to store the updated script definition is silently swallowed. The user believes the datapool was detached when it wasn't. Such failures should be reported. Measuring the script caption should also stop leaking GDI font, bitmap and graphics handles.

The code that clears a script's datapool sets an empty dataset name and then calls ScriptDefinition.Store. It wraps the call in a catch that does nothing, and the comment even says a store failure is ignored. If the store fails, the definition on disk still names the datapool, and nothing tells the user. msgUI is already used in this class, and ShowThrowableAsError is what the related script code is moving to for the same kind of silent catch. So I'll catch the exception and pass it there, and reword the comment. I'm not rethrowing, since this runs from a UI action and a raw exception would be worse.

Separately, the caption-width code creates a Font, a Bitmap, and a Graphics from Graphics.FromImage. It disposes only the bitmap, and only on the success path. Putting all three in using blocks frees them even if MeasureString throws. A test should force Store to fail and check that an error is shown.